When a homunculus socket is told to dispense, it only raises its "dispensed" notification and nothing appears. A socket in dispense mode should actually produce a homunculus of the kind it expects and hold it, so that dispensing does what players and scenarios expect.

Right now DispenseHomunculusNow only invokes OnDispensed, so listeners hear about a dispense that never happened. The socket already knows everything it needs. It has the kind through homunculusCriteria.orbitObjectRef, its mode through _socketMode, and whether it is occupied through IsFull. My plan is to spawn a carryable from that reference's guid at the socket's own position and rotation, then seat it with InsertImmediate. Spawning is a networked action, so only the master client should do it. Otherwise every client would create its own copy. Other clients should probably get the inserted object through the existing sync, which still needs a look.

I'm guarding against a full socket, a socket not in HomunculusDispenseMode, and a missing criteria or reference. The spawn result is cast to CarryableObject, and if that cast yields null I skip the insert. I'm keeping OnDispensed unconditional so current listeners behave as before. Tests should check three things: the master gets exactly one inserted homunculus of the right guid, a full or wrong-mode socket spawns nothing, and a non-master client spawns nothing.